A link saved as a description string does not load back as the same link. For a CAN link, the text puts "FenreRel" in field 1 and the mode in field 2. The parser expects the mode in field 1 and the link type in field 2, so a CanOpen link comes back with the wrong mode. An RS-232 text whose link type sits in field 1 is not recognised at all and comes back as null. Saved settings should load back to exactly the link that was stored, CanOpen mode included.

FromDescriptionString splits the text into fields. Judging by its comment and the Can assignment just before the link-type check, the mode comes from field 1, and the link type comes only from field 2. An RS-232 link is read with its port from field 3 and its baud rate from field 4. If field 2 holds neither "RS-232" nor "Can", the result is null. The CAN branch of the writer puts "FenreRel" in field 1 and m_CAN_CanMode.ToString() in field 2. So field 1 never holds a real mode, and a CanOpen link comes back as plain Can. Text with "RS-232" in field 1 misses the RS-232 branch altogether, probably falling through to null. I still need to check exactly where the RS-232 writer puts the link type.

I would rather teach the parser both layouts than change the writer. Text already saved in the current CAN form then keeps loading. For RS-232 I pick field 1 when it contains "RS-232", otherwise field 2. The port and baud rate are read from the next two fields after that. For CAN I keep the "Can" test on field 2. That still matches "CanOpen", so both modes reach the CAN branch, and there I set CanOpen when field 2 contains "CanOpen". "FenreRel" in field 1 never contains "RS-232", so CAN text always falls through to field 2. The writer's comment must also be updated, since the text now does parse back.

Edge cases: a bad number still turns into 0 through TryParse rather than a default, and I leave that alone. Text with "RS-232" in neither field and no "Can" in field 2 still gives null. Tests should round-trip a Can link and a CanOpen link through ToDescriptionString and FromDescriptionString, checking the mode, baud rate, channel, addresses and delay. They should also parse RS-232 text with the link type in field 1 and in field 2, and check the port name and baud rate each time.